The constant that sets how often the lit state of the eye beam is re-sent is named `telling`. That reads like a verb and does not say it is an interval in seconds. The name should say what the constant means so the resend logic reads plainly. This is part of a wider pass that gives clearer names to unclear constants.

The beam state is broadcast with Net.Send as Net.Kind.EyeLight. This happens when On differs from the last told value, or, while On is set, once Time.unscaledTime has reached tellAt. Before each send, tellAt is set to Time.unscaledTime plus the constant, which is 3 seconds. The name `telling` sits next to `told` and `tellAt` and looks like another piece of state, not a period. Its doc comment says it is the seconds between repeats. I am renaming it to `tellEvery` so the expression `Time.unscaledTime + tellEvery` reads as "the next time to tell". I am not changing the value or the comparison.

The constant is private to the class and used in one place, so the rename is local. The other files in this pass get similar treatment, such as the `test` duration becoming `watchFor`, plus replacing a literal key with Boss.KillsKey. Nothing changes at runtime, so no new test is needed. The build just has to pass, and the beam state should still repeat every 3 seconds while lit.